Where the fan hub's device info is filled in, `Vendor` and `ProductID` are still wrapped in `(uint)` casts that look redundant. The noise hides which conversions actually matter. I want these copies written plainly across the fan hub code, with behaviour unchanged.

When a `FanHubDeviceInfo` is built here, the code copies `Vendor` and `ProductID` from `m_fanControlHubManager` through explicit `(uint)` casts. The same pattern appears wherever the info is built or passed to `FanHubDeviceInfoConverter.To`. As far as I can tell, those two properties already produce values the `uint` fields accept, so the casts convert nothing. I still need to confirm the property types. If either is a signed or wider type, dropping the cast will not compile.

I am keeping the `(uint)` casts on `FanControlCount` and `TemperatureInCount`. Those probably come from a different type, and removing them would change the meaning or break the build. I will only remove casts I can show are no-ops.

This has to be done at every place that builds device info. Other spots in the project have similar pointless casts, such as an enum cast to its own type and a config cast to its own type, and I will tidy those in the same pass. Another comment notes that the device-info fields must match what the calibration worker wrote. A build plus the existing profile load and save paths should confirm that the values stored and matched for `VendorID` and `ProductID` stay exactly the same.